The settings client keeps the proxy password in the registry as plain text, so anyone who opens the Settings key can read it. The password should no longer be readable there. The service must still hand the agent the real password in its runtime configuration, or proxy authentication breaks.

Today the client writes `settingsPassword` to the Password value unchanged. The service reads it back as a string and carries it into the agent's `WatersRuntimeConfig.xml` under `HTTP/Authentication`. Once the client stores an encrypted form, the service has to reverse it before the config is built. Otherwise the agent would receive the Base64 blob as the proxy password.

I use DPAPI with `DataProtectionScope.LocalMachine` rather than CurrentUser. The user running the client is probably not the account the service runs under, and machine scope lets both sides decrypt. The value is stored as Base64 text because the registry value is a string. An empty password stays empty on both sides. A value already saved in plain text by an earlier install would not unprotect; that path still needs a look.

The service test should do what the client does: set UseProxyServer to "True" and write a LocalMachine-protected, Base64-encoded password into Settings. It then starts the service and asserts that the password attribute in the agent config equals the typed text. This needs the `System.Security.Cryptography` and `System.Text` usings.